Several photo-album operations misbehave. When users are processed for an event, the check that decides whether a user has an event role looks at the guest id instead of the id that was just looked up. Users without a role are therefore handled wrongly. When storing album photos or cover images, the decoded image is never released, so resources build up across uploads. When a store fails and the temp-image cleanup also fails, the cleanup error replaces the original failure, and the real cause is lost. All of these should behave correctly and report errors faithfully.

In the two loops that go over user rows, each iteration reads UserId and UserName. It calls ocPhoto.GetUserEventsIdForRole(UserId, vEventId) and keeps the result in UId. The branch right after that then tests vGuestId == 0. vGuestId does not change per row, so the lookup result is never used. Every user gets the same outcome, whatever role they have. The branch already looks at ocPhoto.ErrorFlag, which shows it is meant to react to this lookup. So the condition should test UId == 0 in both places.

In StoreAlbumPhoto and StoreAlbumCoverImage, each of the two branches decodes base64 into an Image using Base64ToImage. It then wraps the Image in using blocks for the Bitmaps. The Image itself is never disposed, and GDI+ images hold unmanaged handles, so every upload leaks one. The fix is to put the Image in its own using, stacked on the Bitmap using that follows. That scopes it the same way and makes no other change to the drawing code. Disposing the source after new Bitmap(imgd) has copied from it is fine, because the copy does not depend on it.

The catch blocks call ocPhoto.DeleteTampImgData(IdString). If that returns false, they throw a new exception holding only ocPhoto.ErrorLog. That skips the cErrorFlag and cErrorLog assignments that follow. It also throws away ex, the failure that actually happened. I'd rather not rethrow from a catch here. I'll build a new exception whose message is ex.Message joined to ocPhoto.ErrorLog with a space, assign it back to ex, and let the normal path go on. That path sets cErrorFlag and writes "StoreAlbumPhoto :" or "StoreAlbumCoverImage :" plus the combined message. The caller then sees both causes through the same error channel it already uses.

Other pieces go with this. DeleteTampImgData and the related wrapper methods in the photo class do not clear earlier error state. A stale ErrorLog could therefore leak into the combined message, or stay set after success. Those wrappers should call ClearErrors at the start. In another handler, the exception thrown after StoreAlbumAccessAll_New fails reads ocPhoto.ErrorLog when the call was made on ocPhotoxml. It should read the error log from the object that actually failed.

Tests should pin down a few things. For a user row with no event role, UId is 0 and the zero branch runs; for a user with a role, it does not run, whatever vGuestId is. A store that fails while the cleanup succeeds leaves cErrorLog holding only the original message. A store where the cleanup also fails sets cErrorFlag, and cErrorLog contains both the original message and the cleanup log. Neither case should throw out of the method. Repeated uploads should not keep growing the handle count.